Several source files declare interfaces that nothing in the project appears to implement or use. They sit between the enums that are in use, such as ContentOperator, StrokeJoin and LineCap. Examples in this file include INativeWrapper, IElementConverter, IShapeFormat, ILayoutEngine, IBinarySerializable and ISheetImage. These dead declarations make the type surface look larger than it is. They also mislead readers into looking for implementations that do not exist. I want the unused interface declarations cleared out of these files. The build and runtime behaviour must not change, and every enum, delegate and interface still in use must stay.

This file is a flat collection of type declarations. Enums such as SourceKind, ConversionMode, Visibility, ContentOperator, FeatureFlags, SignatureLevel and DibColorMode alternate with interface declarations and a delegate, SpanTransform. Some of the interfaces are small, like IFactory2 with its single Create method or ISegmentVisitor with one Visit. Others are large: IShapeFormat is a long run of getter and setter pairs for fill, shadow, line, text and anchor settings. On inspection these interfaces look orphaned. The same pattern shows up in sibling files that hold types like IPackageSource, IPixelMapper, IAxisSettings and IPdfContentWriter. This is probably leftover surface that no class implements and no method takes or returns.

Before deleting anything I need to confirm that each interface I remove has no implementer, no variable or parameter of that type, no generic constraint, no typeof or nameof use, and no explicit interface implementation anywhere in the project. Most of these declarations have no access modifier at namespace level, so they are internal by default. A few are marked internal explicitly. Either way, no outside assembly can depend on them, and a project-wide search plus a clean compile is enough evidence. The one thing a compile would not catch is a string-based lookup by type name, such as reflection or serialization keyed on names. I still need to search for that, especially around IBinarySerializable, whose GetKey and WriteTo methods hint at a serialization role.

I prefer plain deletion to the alternatives the code seems to offer. Marking the interfaces Obsolete would keep the clutter and add warnings for no consumer. Moving them into a separate "unused" file just relocates the noise. Since nothing outside the assembly can see them, there is no compatibility reason to keep them.

Several of the removed interfaces inherit from others. IFillFormats extends IDataSeries<FillDescriptor>, FormatTarget<FillDescriptor> and IShapeSource. ILayoutEngine extends IPixelSource and IIntegerBuffer. IHasName extends Expression. Removing a derived interface does not affect its bases, so those bases stay. However, some of them may become unreferenced as a result, and I should check whether that cascades in a later pass rather than widening this one blindly. The reverse case matters more. If any interface that stays inherits from one I am deleting, the compile breaks. ICounterSet and IFontProperties remain in this file, and elsewhere IBoundsCheck extends ICounterSet, so I must leave ICounterSet alone.

The deletions lose some documentation, such as the note on IBinarySerializable that Read and Write should handle the same fields in the same order. That note describes a contract nothing fulfils, so losing it is acceptable. The ContentOperator documentation and the odd-looking members like f_star and _apos are untouched. Those are enum values still in play, and I will not rename them here. The sibling files need the same treatment in the same change, so that the project never sits in a half-cleaned state, and I should watch for cross-file references between removed interfaces.

For verification, the key signal is that the whole solution still builds with no new errors or warnings and that the existing test suite passes unchanged, since there is no behaviour to test. A cheap guard is a search confirming that no remaining source mentions any removed interface name. If the project has reflection-driven tests over its types, those should also still pass.